Damage and loss handling in battle has three faults. The hurt voice for a party member always comes out as the lightest reaction, whatever share of maximum HP the hit takes. Effects of type 10 are kept away from HP but then lower BP instead of SP. Effects of type KEY_DIR_13 are also kept away from HP but lower nothing at all. Each effect should reduce the stat it is meant for, and the voice should scale with how large the hit is relative to maximum HP.

When a damage request lands on a party member, the code sets m from app.req_dam_tbl_num[lp]*100 divided by the member's app.btl_chr_hp_max. The comment beside it says this amount is negative. A negative m always passes m<KEY_DIR_11, so the first of the four voices is always picked. The tiers only make sense for a non-negative percentage. So I compute m from dam_num_yo, which is probably the size of the amount already worked out for this entry. I still need to check that dam_num_yo is set for this entry before this point and is never negative. I prefer that to negating req_dam_tbl_num in place, because the same negative value is still added directly to the SP and BP write values further down. The comment should describe a size, not a negative number.

The stat dispatch is a three-way chain keyed on app.req_dam_tbl[lp][(2)]. The first branch lowers displayed HP for every type except 1, KEY_DIR_13, KEY_DIR_6, 10, KEY_DIR_14 and KEY_DIR_15. The SP branch takes 1, KEY_DIR_6 and KEY_DIR_15 but leaves out 10. So type 10 falls through to the last branch. Its condition is written as "!= KEY_DIR_13 || == KEY_DIR_14". That is true for any value other than KEY_DIR_13, so type 10 lowers BP. It is false for KEY_DIR_13 itself, so that type changes nothing. The "!=" is clearly a typo for "==". The "//BP" tag and the HP exclusion list both treat KEY_DIR_13 and KEY_DIR_14 as the BP pair.

I add 10 to the SP test and change "!=" to "==" in the BP test. After that, the types the HP branch skips split cleanly. 1, KEY_DIR_6, 10 and KEY_DIR_15 go to SP, and KEY_DIR_13 and KEY_DIR_14 go to BP. Every type in the exclusion list now reaches exactly one branch. The comment before the HP branch that lists the SP types needs 10 added so it matches. I could have turned the last branch into a plain else, but explicit equality keeps the chain readable and matches the style around it. The flooring at 0 for both SP and BP stays as it is.

On edge cases: with a real percentage, m can exceed 100 when a hit is larger than maximum HP, and that just lands in the top tier. The division assumes btl_chr_hp_max is non-zero, as it did before. I should also confirm that type 10 is really an SP effect wherever it is queued. The HP exclusion list already treats it as non-HP, and SP is the only branch it can sensibly join.

Tests should pin down the following. A small hit and a hit near full HP choose different voices from the four-voice group starting at btl_voi_start_tbl[6, all_num*2]. A type 10 request lowers btl_chr_sp_write and leaves btl_chr_bp_write alone. A KEY_DIR_13 request lowers btl_chr_bp_write. KEY_DIR_14 still lowers BP. In each case the written value never drops below 0.